This file imports several namespaces it no longer uses, including ones from modalities, movie, PPT control, enumeration and user-control assemblies. The leftover imports clutter the header and keep references to those modules alive. The file should import only the namespaces it actually relies on, and it must build and behave exactly as it does now.

Right now the header pulls in RalvaRia.DSCommonControlHelper, RalvaRia.DSEnumeration, the DSPLModalities, DSPLModalities_Control, DSPLMovie and DSPLPPT.PPTControl namespaces under PelleMex, and RalvaRia.DSUserControl. As far as I can tell nothing in the body resolves through any of them. The imports that do matter stay: CalteLor, DSPLMain, DSPLPPT, DSPLWindow, ObvoTor, ObteRix, WindowsAPI and the PowerPoint interop. The same cleanup is going on in other files, and it looks like part of cutting dependencies on those modules. I'm only dropping usings and not rewriting any code, so the chance of changing behaviour is small.

The main risk is a type or extension method that currently resolves only through one of the dropped namespaces, because the compiler would then fail or bind to something else. The compiler is my check here. I also need to watch for names that become ambiguous, or that start resolving differently once fewer namespaces are in scope. A clean build of this file is the test, along with a quick check that the PowerPoint-related paths still behave the same.